In the fault detection event grids (gas composition and others) and the template management grid, right-clicking a row opens a context menu that never settles: it keeps re-rendering once it is open. The menu should appear once and stay stable. The same rule about who sees what must hold. Users who meet the write policy (FaultDetection.ReadWrite for the fault detection grids, Administration.ReadWrite for template management) see the extra write actions, such as Acknowledge and Chart. Everyone else still sees only the items everyone gets, such as Refresh and History. A menu that keeps rendering is unusable and wastes work on every open.

Today the context menu content is built by hand with a RenderTreeBuilder inside the menu's ChildContent. The Acknowledge and Chart items are wrapped in an AuthorizeView with Policy "FaultDetection.ReadWrite", and that view's ChildContent is a RenderFragment<AuthenticationState>. Refresh and History sit outside the view, so everyone sees them. The trouble is the AuthorizeView itself. It sits inside the menu that ContextMenuService opens, and it makes that menu re-render without end. The policy decision is fine; what has to go is the component that evaluates it on every render inside the popup.

My plan is to decide authorization once, when the grid starts up, and then branch plainly while building the menu. I'll inject AuthenticationStateProvider and IAuthorizationService, and add an OnInitializedAsync. It gets the user from GetAuthenticationStateAsync, runs AuthorizeAsync against the policy, and stores the result in a canWrite field. The existing OnInitialized keeps setting up the date range as before. In the menu builder, the AuthorizeView block becomes an if (canWrite) check. The existing fragment lambda stays in place and is emitted through AddContent with a null context. That keeps the item code, its sequence numbers and its Visible binding to hasRowData unchanged, so Refresh and History still come after it. I thought about a cascading Task<AuthenticationState> parameter instead. But I'm not certain every host of these grids sits under a cascading authentication state. Injecting the provider works either way, so I'll use that.

Edge cases. The fragment now gets null instead of an AuthenticationState, so I need to make sure nothing inside it reads the context argument. Skipping the unused sequence numbers in the conditional branch is fine, because sequence numbers only need to be stable and increasing. The decision is also cached for the life of the component. If a user's rights change while the page is open, the menu won't reflect it until the grid is created again, which seems acceptable for these screens.

The same pattern repeats elsewhere. The stream densitometer and gas chromatography anomaly grids need the same injections, field and OnInitializedAsync. The template management grid needs it too, using "Administration.ReadWrite" to gate Add, Edit and Delete. Other grids that build menus this way probably need the same treatment. A test should check three things: a user with the policy sees Acknowledge and Chart plus Refresh and History; a user without it sees only Refresh and History; and opening the menu renders it once instead of repeatedly.